Our alert message box can show a link that runs a single action when clicked. Some messages, such as product notices, need the link to do several things in a fixed order. Today each caller has to combine those steps by hand. Callers should be able to hand the dialog a list of steps instead.

The message box helper wraps MessageBox.Show and has overloads that take a message type, title, buttons, three button texts and link text, and accept one Action for the link. I plan to add an overload that takes an IList<Action> and turns it into a single Action. That Action runs each entry in list order, then passes it to the existing link overload with the same type, message, title, buttons, texts and link text. I pass 0 and 0 for its two numeric arguments. What those numbers control is unclear, so I need to check that 0, 0 suits this use. The new overload also takes owner, showButtonTexts and topMost, so I should check how the existing overload handles those.

The composed action adds no guards. A null list throws only when the link is clicked, not when the box is shown. An empty list does nothing. If one action throws, the later ones do not run. A test should confirm that the actions run once each, in order, and only when the link is opened. A test should also pin down what happens with an empty list.